The template library misbehaves in several everyday situations. On a machine with a comma-decimal culture such as German, label sizes written as "1.25" come back wrong, both from the format list and from a saved template. After adding an image, the image file stays locked. Reading a template twice, or reading one and then starting a new one, leaves the labels, images, fonts and files of the earlier template mixed in. A template stored as UTF-8 loses characters such as "+" and "°". Each of these should behave correctly, with tests that keep them fixed.

Today the width and height of a label are parsed with Convert.ToDecimal and no culture, in two places: when the format database builds its list in GetFormats, and when clPEM reads the format node of a template. The files always write these numbers with a dot. Under de-DE the dot is a group separator, so "1.25" is not read as 1.25. The font attributes go through Convert as well, and the point size probably needs the same treatment. My fix is to pass CultureInfo.InvariantCulture to each of these calls. I prefer that to setting the thread culture around reads, because callers own that setting and it should not change under them.

AddImage has two handle leaks. It calls f.OpenRead() only to check that the file can be opened and throws the stream away. Then it opens a FileStream to read the bytes and never disposes it. I will close the first stream straight away and put the second in a using block. The test then opens the image with FileShare.None right after AddImage. That open fails if any handle is still open, so it pins down the fix directly.

The state leak comes from two sources. Read clears mlstFiles, but the zip helper keeps its own list and never resets it, and Unzip returns that same list. A second Unzip therefore hands back the files of both archives. Read and CreateNewPEM also never reset mlstLabels, mlstImages or mlstFonts, so parsing again adds to what is already there. I will give Unzip a new list on each call, and give both Read and CreateNewPEM new label, image and font lists at the start. I am replacing the lists rather than calling Clear because a caller may still hold a reference to the old one and should not see it emptied. The test reads an image-bearing file twice, then starts a new file, then reads a plain one. It expects single images, labels and fonts, then no images, then a single file, with no errors raised.

Decoding starts with Encoding.UTF7 and keeps a fallback for when loading fails. UTF-7 treats "+" as the start of an encoded run and does not handle bytes above 127 the way UTF-8 does. So a UTF-8 template can load without error and still carry mangled text. Switching the first attempt to UTF-8 fixes this, and the existing fallback stays in place for anything else. The test saves a template whose content is "1+1 = 2 °C". It pulls the XML out of the zip, rewrites it as UTF-8 with no BOM and the declaration changed to utf-8, and puts it back. Reading it must return the exact string.

clFont.mstrName starts out null. I will default it to string.Empty, probably so that a font with no name can be saved and read back without a null getting in the way. This still needs a look against the save path.

For the culture test, I save a SHELF 3 X 1.25 template under the current culture, then switch to de-DE. I check that a format read from the database still reports a height of 1.25m, and that the read template has a LabelHeight of 1.25m and a font PtSize of 8. I restore the culture in a finally block so the other tests are not affected. The test file needs System.Globalization, System.Text and System.Threading added to its usings.